Several local variable names in the logger and LINQ analyzers are misleading or awkward. Examples are `serilogLogLevel` in a generic invocation rewriter, `nameOfInstance`, `logInvocationSyntax` for what is a member access, `sym`, and the misspelled `iqueriableType`. Rename them so the code reads accurately, with no change in behaviour.

In LoggerInvocationModifier, the invocation rewrite computes the new log level through GetNewLogLevelArgument. It wraps that level in a single-argument list and rebuilds the invocation, keeping the original member access. The locals are called serilogLogLevel and serilogLogLevelArgument. The first name ties the value to Serilog even though it is the level being written into the output. The second is really an ArgumentList, not one argument. I'm renaming them to logLevel and logLevelArgumentList so the names say what the values are.

This is part of a broader naming cleanup across the analyzers:
- nameOfInstance becomes instanceName.
- logInvocationSyntax becomes logMemberAccess.
- type becomes typeInfo.
- sym becomes type.
- iqueriableType becomes queryableTypeName.
- classTypeNameName becomes classTypeName.

A small inline of a returned local goes with it. These are purely local renames, so no behaviour should move. The existing code-fix tests should keep passing unchanged, and they are the right check. I'm not adding new tests.